Each dialog view model, including the create-new-layer dialog, declares its own PropertyChanged event on top of WindowViewModel. Change notification should come from one place, the shared base, so bindings see one event and the dialogs stop duplicating the same plumbing.

Today CreateNewLayerDialogViewModel implements INotifyPropertyChanged itself, declaring a PropertyChanged event and raising it inline from the LayerName setter. The input box, message box, scale, bookmark, custom-column and choice-item dialogs repeat the same pattern, and some also carry a private OnPropertyChanged helper. If WindowViewModel raises notifications too, the derived event probably hides the base one, so listeners could end up on a different event than the one the base raises.

I am moving the event into WindowViewModel with a protected OnPropertyChanged, which probably needs adding there. Each dialog then drops its own interface, event and helper, and its setters call the inherited method. The early return when the value is unchanged stays. Other subclasses of WindowViewModel that declare their own PropertyChanged still need a look. A test should check that setting LayerName raises PropertyChanged through the base event once, and not at all when the value is the same.